Taps made while a shovel or coconut power-up is still playing out its turn get acted on. For example, a magic switch picked and a tile tapped while the coconut's column falls take effect mid-turn. The board should ignore taps until the turn finishes, and the magic switch should then swap normally.

The shovel and coconut coroutines in PowerUpHandler do their work first: CheckMatchedTiles or BoardManager.Coconut. They then run CheckNormalMatches and FillNew.Fill. At no point do they mark the board as busy. So BoardManager.instance.IsShifting stays false during the whole cascade, and input is probably accepted while tiles are still moving. I don't need to add a separate lock, because the rest of the board likely already gates taps on IsShifting. Setting IsShifting to true at the start of each branch, right before the first yield, is the simplest fix. It only applies when the power-up is accepted. Refused tiles, and coconut taps off the bottom row, never enter the branch and never set the flag.

I still need to confirm that whatever ends the turn clears IsShifting, probably Fill or the end-of-turn code. If it doesn't, the board stays locked. Tests should wait on !IsShifting and powerUpUsed == NIL rather than a fixed delay. The test helper now waits that way, so refused taps in existing tests must be issued directly. A new test should press Coconut, tap 8 0, pick MagicSwitch and tap 3 0 mid-fall. It then checks that the switch still swaps afterward, that column 0 shifted by one, and that moves read 20.